The program slot count of 11 is written as a bare literal all over the code. It appears in save and load of project files, in mode-compatibility checks, in the usage grid, in heartbeat decoding and in the display-name tree. Other fixed limits are also bare literals, such as the test slot index 10 and the 4096-byte point table size. The goal is for each limit to be defined once, so that changing it, or reading the code, does not mean hunting down every copy.

In this file, four places hard-code 11. The save loop walks `_programSlots` from 0 to 10 and normalises each slot before serialising it. The load path resets all 11 slots to `CreateDefaultProgramSlotModel()` and then skips any `slotItem.ProgramIndex` outside 0–10. The compatibility scan that fills `_programModeCompatibilityIssues` also runs to 11. I'm swapping all four for `ProgramSlotCount`, which the sibling files use too. I'm not deriving the bound from `_programSlots.Length`, because the usage grid, display-name tree and heartbeat slot loops do not index that array. A single named constant keeps them all in step. For the heartbeat task-state loop, I'm using the protocol constant `HEARTBEAT_PROGRAM_TASK_STATE_COUNT`, because that count describes the wire layout rather than the UI slot count.

Behaviour should not change. The skip test stays `< 0 || >= count`, so index 10 is still accepted and 11 is still dropped. The comment that says "0-10" should probably be checked against the constant's value. A round-trip test should save and reload a project with all slots filled. It should also check that an out-of-range `ProgramIndex` is still ignored silently and that slots missing from the file come back as defaults.